Several test classes each start a new game by spelling out the same long chain of UI commands: Play, pick a starter slot, then hold and release the start button. MainTests does it its own way for slot 3. The copies drift and bury what each test is about. There should be one shared way to start a new game with any starter slot.

Today MyTeamTests (in Team() and in the tutorial test), StageTests.Adventure and a BattleTests case each repeat "click btnPlay", "click Pos1/btnPos1", a "drag ButtonStartGame ButtonStartGame", and the OnMouseDown, OnMouseDrag and OnMouseUp sends on ButtonStartGame. MainTests.NewGame instead clicks Pos3/btnPos3 and then runs its own confirm sequence. So one intent is written out two different ways. I'll put a NewGame(int n) method on Harness that builds the slot path from n (slot 1 leaf, 2 fire, 3 water) and sends the three mouse events. Callers then pass only their own steps, such as "click btnMyTeam", "wait 1", to Do.

The helper leaves out the extra drag step. I expect the explicit down, drag and up sends already cover the hold-and-confirm. Still, I need to check that the Pos1 flows reach the same state without it, and that the helper's sends match what MainTests' confirm did for slot 3. The tests should still pin down the same things as before: the tutorial text on txtTut, btnBack hidden, and the GamePlay scene after battle setup.